The grid statistics query for switching-parameter optimization leaves its data reader open after use, which can hold database connections until the garbage collector runs. The reference one-way delay read for the second (last) sector also overwrites the shared wRefOneWayDelay value used for the first sector. The reader should always be released, and each sector's delay should stay separate.

Right now the method gets a DbDataReader from AdoNetHelper.Instance.GetDataReader(sql) and loops over it with while (dr.Read()), but nothing disposes it. On an early return or an exception partway through the rows, the reader and probably its connection stay open. Wrapping the while loop in a using statement on dr closes it on every exit path. The loop is a single statement, so it can sit directly under the using without extra braces. Whether AdoNetHelper opens a connection that closes together with the reader still needs a look.

The second problem is in the last-sector branch. It writes tLast_PSMMRec_wRefOneWayDelay into the same wRefOneWayDelay variable that holds the first sector's delay, then passes it to Compute with sectorSW2.PnInc and the phase. Any later use of wRefOneWayDelay for that row probably gets the wrong sector's value. I'll read it into a local, wLastRefOneWayDelay, and pass that to Compute, leaving wRefOneWayDelay alone. A test should check that a row with different first and last delays gives each sector's Compute result from its own delay, and that the reader is closed after the method returns.